The MainForm fields carry awkward names: a `_var` suffix on several, and generic `tableLayoutPanel8`/`9`/`12` names for plain panels. This makes the form hard to read and maintain. The fields should get clear, descriptive names, and the tests that find fields by name must keep passing.

MainForm declares `displayUpdateTimer_var`, `missionStatusLabel_var`, `missionConsumedEnergyLabel_var`, `serialPort_var` and `components_var`. These are used in Dispose and InitializeComponents. It also declares three `Panel` fields named `tableLayoutPanel8`, `9` and `12`, even though they are not table layouts. I'm dropping the suffix and naming the panels after their role: `missionStatusPanel`, `missionConsumedEnergyPanel`, and `mainPanel` for the outer one that gets SuspendLayout. The rename has to reach every use, including the `// serialPort` comment and everything later in InitializeComponents and the handlers. That rest of the file still needs a careful pass.

The test in IxnoTraTests finds labels by reflection through `Field<Label>(form, "...")` with string names, so the compiler won't catch stale names there. I'll change those strings to `missionStatusLabel` and `missionConsumedEnergyLabel`. The test should still confirm the form contains both labels and opens maximized. I also need to search the project for any other string or reflection lookups of the old names.